In the five-sweep reward view, each sweep row has only four slots for extra rewards (Item2 through Item5). When a sweep yields more than four shown rewards across secret scrolls, heroes, hero fragments and the other stone category, the view looks up a slot that does not exist and breaks. Rewards beyond the fourth should simply not be displayed, so the panel renders reliably whatever the drop count.

Today, in each sweep row, the secret-scroll (Killbook), hero (CardDic), hero-fragment (FragDic) and ZhuLingStoneList sections each find a child named "Item" + (itemIndex + 2) and configure it. Nothing caps itemIndex, so once it reaches 4 the lookup asks for Item6. The existing comment in the Killbook block already says as much. Find returns null for a missing child, and the next GetComponent or SetActive call on it fails. The Frame alpha lookups in the hero, fragment and stone blocks have the same problem.

The simplest fix that matches the layout is to add itemIndex < 4 to each of the four section guards, next to the existing Count > 0 checks. The first four shown rewards keep their Item2 to Item5 slots and later ones are skipped. I could instead null-check the Find result, but that hides the limit in a runtime check and still calls Find for slots that cannot exist. Adding Item6 and beyond would mean changing the prefab. Since each block probably increments itemIndex when it uses a slot, the guard has to go on every block, not just the first. I'll rewrite the Killbook comment so it describes the new cap instead of the bug.

A test should feed one sweep with more than four mixed rewards and confirm that Item2 to Item5 are filled, that nothing throws, and that nothing tries to use Item6. Exactly four rewards should still fill every slot.